The headless host's command script can send touches and key presses but cannot drive an input axis or change the screen size. Because of that, tests cannot check axis-driven input or how the game lays itself out for a different screen, such as a 3:4 device or a rotation to landscape. Scripts need commands that set a named axis to a value and set the screen's width and height.

The command dispatcher in Program splits each script command into words and switches on the first one. "touch", "move", "release" and "key" pass values straight to Engine. "pause" and "focus" go through the same switch, and "call" goes to Inspector. Nothing reaches an axis or the screen dimensions, so a script cannot reach code that reads Input.GetAxis or that adapts the camera to the aspect ratio. I am adding two cases that follow the existing pattern. "axis" takes a name and a float, and "screen" takes two ints for width and height. Engine still needs SetAxis and SetScreen. SetScreen probably has to update the reported screen size so that scene code reacts at runtime, not only at startup.

Tests should check three things. After "screen 1536 2048" the game scene wakes with an orthographicSize of 8 and a background scale of (14, 16, 1). After "screen 1920 1080" the camera follows to 6. In the input sample, "axis Axis2 -0.8" logs "Axis 2 of value -0.8".